Deleting a harmonic data series that is not the last one leaves the series after it pointing at the wrong forcing-list slots. The last series' editor then shows the wrong amplitude and phase, and saving writes mismatched values. After a deletion, each remaining series should keep its own values.

RemoveHarmonicForcing takes the 0-based entry serieIdx out of every constituent's forcing lists. Level 1 is touched only when ForcingType is above 0, and level 2 with Pfxs only above TangentialPlusConstituent. Each series in HARSER keeps its 1-based ID, though. Take three series: after the middle one goes, the third still has ID 3, but its values now sit in slot 1. Its ID - 1 indexing reads past the shortened lists or picks the wrong entry.

The fix is to number HARSER 1..N again once the lists have shrunk. The comment I'm adding assumes the caller has already taken the series out of HARSER. Setting ID has to move each constituent's series index too. That is the ID setter's job in HarmonicDataSeries, so the loop here stays a plain renumber.

A test should delete the middle of three series and check three things. The last series still shows its own amplitude, a newly added series starts at 0, and the model saves and reloads with each series' value in place.